The invoice print layout copies `companySettings` into a local alias, `companyHeader`, before drawing the memorandum (letterhead) image. The alias adds nothing and makes the header block harder to read than the rest of the method. Please remove it and use the settings object directly. Printed output has to stay exactly the same, including the width calculation and the margins.

When the document is built, the code assigns `companySettings` to `companyHeader`. It then checks `KoristiMemorandum == true` and whether `Memorandum` holds bytes. If both hold, it works out the available width. That width is the page width minus the page padding, minus `MemorandumMarginaL` and `MemorandumMarginaR`, with a floor of 100. It passes the memorandum settings to `SharedMemorandumLayout.CreateImage` and adds the image as a block with those same left and right margins and 10 below. The alias is never reassigned and has the same type, so it is pure noise. I will replace every use with `companySettings`.

The null-conditional check still guards the first access. After it, the `&&` short-circuit means `companySettings` is known to be non-null, so the direct member accesses inside the block behave as before. I considered renaming the parameter to something header-specific. That would spread the change to callers or to other uses in the method, which I don't want. Other files in this cleanup do similar things, such as dropping redundant locals and casts, and only the dropped discarded `Convert.ToInt32(rr.GetValue(1))` call could change behaviour, since that call can throw. The try block and whatever handling follows it stay as they are. No new test is needed. An existing print or render check with memorandum on and off should produce identical output, especially the image width and margins.